In the kebab recipe, the step where fruit is threaded onto the skewer goes through the empty step view. That view only shows its text and the Next button right away. So the player can skip threading. Any fruit threaded does not end up on the kebab that later steps use, and the step records no items. Threading should place the pieces on the kebab's own skewer, in order. Next should appear only once a piece is on. The pieces should stay for the dipping step and be saved as the step's items.

Right now LoadStep in EmptyStepView sets m_TextMesh from SceneText when there is one, then calls ShowNextButton straight away. It never looks at the tray. When the tray carries a ThreadingController, that controller threads onto whatever lace it was set up with, not onto the recipe's kebab. So the fruit is lost once the step ends. Nothing calls AddItem either, and GetItemsFromStep for "Threading" comes back empty.

My plan is to look for a ThreadingController on m_TrayController in LoadStep. If there is one, I fetch the item tagged "TargetItem" from RecipeManager and register it at its own position and scale. Then I find the ThreadController in its children, including inactive ones, because the lace may start disabled. I hand that thread to the controller through m_SubjectsList and ThreadController. The thread's added callback calls AddItem and ShowNextButton, and the removed callback calls RemoveItem. In that branch I return early, so Next stays hidden until the first piece lands. Steps without a threading tray behave as before. I prefer this to building a separate threading view, because the step is already an empty step and the kebab already owns its lace.

In OnStepChanged I disable the threadable objects and clear the controller's ThreadController. That way the tray releases the lace, and the pieces stay on the kebab. The tests need the kebab prefab to hold the lace as a child. A test should check that Next is hidden at first and shows after one drag. It should also check that the kebab still gets dipped with Banana then Strawberry on its lace, and that the step's saved items match.